The enum option attributes in GalnoZo.Config use the awkward doubled name MultilingualAttributeAttribute. Every localized enum member, such as the +X/+Y/-X/-Y axis directions, should be tagged as MultilingualAttribute instead. Display text in every language must stay unchanged, and the naming should be consistent across the config enums.

Right now every localized enum member in the config namespace, including PlusX, PlusY, MinusX and MinusY here, carries a MultilingualAttributeAttribute tag. Most tags pass one display string per language. The doubled "Attribute" suffix reads like a mistake and makes the tags noisy. I want all call sites to say MultilingualAttribute. The attribute type itself is probably being renamed to match. If only a few usages change, the codebase keeps mixing two spellings. Any code that looks the attribute up by type, most likely through reflection when building localized labels, also needs a check so it finds the renamed type.

The string arguments stay exactly as they are, and so do the enum values. That includes this file's 1 to 4 numbering. Some enums pass three strings and others pass four, so the renamed type must still accept both forms. A test should confirm that each member, for example MinusY, still resolves to the same text in each language.